In the video playback path of PlayerView, the local variable holding the player's file URL is named as if it were a photo path. That misleads anyone reading or maintaining the video setup code. Rename it so it reflects that it is a video file URL.

In this method, which sets up video playback, the code reads PiPlayerService.mInstance.mPlayerFileUrl into a local called photofileurl. It then uses that local only when mIsPreOrNextFile is false. In that case it takes the directory part, up to the last '/' or '\\', and passes both the directory and the URL to MediaPlayerController.InitPlayVideoList. The name was probably copied from the photo path. It suggests the wrong media type in a video context, which makes the branch harder to follow and easy to confuse with photo handling.

The fix is a pure rename to videofileurl, applied to the declaration and to every use inside the if block. Nothing else changes. The Substring and LastIndexOfAny logic, the FlipY and UpdatePositionRaw calls, and the InitPlayVideoList arguments stay exactly the same, so behaviour is identical. Because the variable is local, no other code is affected. I only need to check that nothing later in the method still refers to the old name. There is no behaviour for a test to pin down beyond the project still compiling.